When the application distance unit switches between feet and meters, the stored distance values (main, main offset, lateral offset, SKI, sync, micro, extern) are rescaled one by one with no coordination against other threads. A reader can see a half-converted set, with some values in the old unit and some in the new. The rescale should look atomic to anyone reading these values, so that displayed and used distances always agree with one another.

In the unit-change branch, the code computes distanceFactor from whether m_AppDistanceUnit is now meter (Device_JtKanda.cFtToM or its inverse). It then multiplies seven fields in turn, from m_valDistanceMainOffset through m_valDistanceExtern. The class already has m_locker, which other code probably uses when reading or updating these distance fields, possibly from a device or polling thread. This writer ignores it. A concurrent reader can therefore catch the set halfway through the conversion, and a concurrent writer can have its update lost, since each multiply is a read-modify-write.

My plan is to wrap the seven multiplications in a single lock on m_locker. Computing the factor stays outside, because it reads only the unit and a constant. I'm not adding a new lock object, because sharing m_locker is what makes the update consistent with the existing readers. I still need to check that every reader and writer of these fields really takes m_locker, and that this path is not already running under that lock in a way that would cause a wait. C# monitors are reentrant, so re-entry on the same thread is fine. A test should switch the unit while another thread reads the fields under the lock, and assert that the ratios between the values never show a mixed-unit snapshot.